Weighted random selection is written out by hand in more than one place, such as the mystery piece reveal and the piece-creating glass panel. Each copy differs slightly and is easy to get wrong. I want one shared weighted pick, with today's fallbacks kept.

Today `Reveal` sums `randomchangerConvertProbability` and defaults to `NormalPiece`. If the sum is positive it draws `Rand(0, sum)` and walks the weights, taking the piece type whose weight makes the pick negative. A null array or a zero sum leaves the default. The glass panel does the same walk its own way: it clamps at the last index and uses the sum to fall back to 0. I'll put one helper in `SeltaVex.BMTool` that returns the drawn index, or -1 when the weights add up to nothing. Each caller then picks its own fallback. `Reveal` keeps `NormalPiece` and the panel uses `Mathf.Max(index, 0)`.

The helper has no clamp, so it relies on `Rand(0, sum)` returning values strictly below `sum`. I believe that holds but still need to check. The helper doesn't handle null, so `Reveal` keeps its null check. An empty array has a zero sum and falls back. Tests should pin down a null array, all-zero weights, a single nonzero weight (always that index), and a rough distribution check.